Two problems in the app. Store directions build a geo: intent from the raw store address, so spaces and commas go into the URI unescaped, and the maps app may misread the query. A scanned QR code holding an https:// link is treated as a product code instead of opening in the web view as a link. Both should behave correctly and be covered by tests.

The directions handler builds "geo:0,0?q=" plus txtStoreDetailAddress.Text and parses the result as-is. Any space, comma or other reserved character in the address ends up raw in the URI. I'll percent-encode the address with Android.Net.Uri.Encode before appending it, which is narrower than escaping the whole string. The tests that check started intents expect an exact string, so the geo expectation changes to the encoded form, with %20 for spaces and %2C for commas. The tel: and email SEND intents need no change.

The scan handler only checks for an "http://" prefix, ignoring case, before calling menu.ShowURL. Anything else falls through to the UPC lookup URL. So an https link gets escaped into a skudetail query, which is wrong. I'll accept "https://" with the same case-insensitive comparison. A new theory row should pin that an https item URL passes through unchanged. The existing rows should still pass: an http URL opens as-is and a plain code still maps to the escaped UPC lookup.